The SurfacePooling component no longer builds against the current Grasshopper2 SDK. Its outputs use an access mode that has been renamed, and its imports still treat Maths as a namespace. It needs to compile again without changing how the Mesh and Lake Shores outputs behave.

SurfacePooling declares its "Mesh" and "Lake Shores" outputs with Access.List. It also imports Grasshopper2.Maths as a namespace and keeps an IoId alias for GrasshopperIO.IoIdAttribute. Under the updated SDK, the collection access mode appears to be called Access.Twig, and Maths is probably a static class. That means a plain using directive no longer brings its members into scope; it needs using static. The IoId alias also needs a look: I expect it is unused here or no longer resolves, so I'll drop it. I'll keep the IReader alias because the reader constructor still needs it.

I'm doing a mechanical rename rather than switching the outputs to item access or tree access. Twig should mean the same thing List did, so each solution still emits a collection per branch. The sibling display and maths components need the same Access update, plus the Maths, alias, Rank and other renames where each one applies. A test only has to confirm that the component compiles and still outputs one collection of meshes and one of polylines per branch.